The track-mode dialog's code-behind is hard to read. The label text is fetched through a throwaway local string that adds nothing. Both the landscape and portrait slider layout methods hold the slider in a variable with a meaningless generic name, so a reader cannot tell what it refers to. This is a readability cleanup. The dialog must look and behave exactly as it does now: same localized label text, same slider rotation and height in each orientation, same spacing, padding and font sizes.

Right now the init code puts the key "SelectTrackMode" into a local, str, and passes that to localize.GetString, then assigns the result to the selectTrackModeLabel text. The local serves no purpose, so I'll pass the literal straight in. In landscapeSlider and its portrait counterpart, the slider found by name "slider" is kept as findByName1. The name reads like a leftover and tells the reader nothing. Since the slider is the one object both methods set up in several steps, it deserves a descriptive name. I'll call it sliderView in both methods.

I'll rename only within each method's scope and keep every value the same. In landscape that is rotation 0.0 and height 40.0; in portrait it is rotation -90.0 and height 130.0. The spacing, padding and font sizes stay too, and so does the comment explaining why the portrait height is taller. The initStage checks and FailInit calls, plus the try blocks, keep their current form. The remaining FindByName lookups for okStackLayout and selectTrackModeLabel could be hoisted into locals as well, but I'm leaving them alone to keep this change narrow. A related cleanup in the slider callback code drops a redundant cast on a null timeout argument in inbox.Receive. Per its comment, that call still waits indefinitely.

No behaviour changes, so a test only needs to pin down the current result. It should confirm the label shows the localized "SelectTrackMode" string, and that after each orientation method the slider's Rotation and HeightRequest match the values above.